The game plays no sounds. The sound manager accepts play calls and then does nothing with them, and the music and sound-effect volume options have no effect. Clicks, map sounds and music should play from a sounds asset through sound-effect and music sources, at the volumes set in the options. The hosted scene should be set up so that this can be tested.

Right now SoundManager's PlayUiAudio and PlayMapAudio have empty bodies. AudioSettings holds only enums, so nothing maps a UI or map sound type to a clip. In this scene-building file, where the hosted game objects are put together, I need to give SoundManager a settings asset once it stores clips per type. The builder sets private fields through Inspector, so I'll create an AudioSettings instance and fill its uiClips and mapClips lists through Inspector.Get. I won't add a public setter to the game type just for this.

To stay independent of which enum members exist, I'll loop over Enum.GetValues for both EAudioUIType and EAudioMapType. Each entry gets a short blank clip made with AudioClip.Create and named after the type, so no GetClip lookup returns null and no play path stops for want of a clip. The sfx and music sources still need a look, since the scene has to supply them. A test should pin that changing GameData.Music moves only the music source's volume and leaves sfx at 1.